The war-related data access code carries tracker tags such as "// USER-2634" tacked onto its status-code checks, and a chat comment starts with a similar "USER-2147:" prefix. These tags tell a reader nothing about what the code does; they only point at an outside ticket. I want these markers stripped so the comments describe the code itself, while every request callback keeps exactly its current behaviour. This is a readability cleanup only: no change to how success or failure responses are handled or passed to callers.

Every request method in WarDao builds a request whose callback delegate checks whether webRs.StatusCode equals WebRS.STATUS_SUCCESS. On success it deserializes webRs.Text into a LomResponse of the right type (War, WarAlly, BattleReplay, or a List of BattleReplay) and passes it to the caller's callback. Most of these methods have no else branch. As the existing comment says, a non-200 response is dropped without calling back. The method that returns a list of BattleReplay is the exception: its else branch builds a response with status -1 and default data, so its caller is always called back. Each of these success checks, and that one else, ends with a trailing "// USER-2634".

The problem is not behaviour but noise. A bare ticket id beside a condition does not say why the condition is there, and it stays long after anyone remembers the ticket. The useful intent is already written in the plain comments next to it, "A non-200 response is dropped without calling back" and the note about the status -1 fallback. Keeping the tag adds nothing a reader can act on. The same holds for the ChatMessage.Equals comment, whose Chinese text already explains that equality accepts send times within 30 seconds of each other. Only the "USER-2147:" prefix has to go; the description stays.

The repeated callback bodies are an obvious invitation to fold the status check and deserialization into one generic helper. I am not doing that here. It would touch every request path, and it would have to keep the difference between methods that drop failures silently and the one that reports a synthetic -1 response. That is a behavioural refactor, and it deserves its own review. This change stays a pure comment edit, so the risk is close to zero and the diff is easy to check.

The edge cases are mechanical. I must remove only the trailing comment text and leave the condition itself and the brace layout unchanged. On the else branch in the list method, I must keep the branch and its explanatory comment intact, since that fallback is what guarantees the caller gets a response. In ChatMessage the 30-second comparison expression must stay the same. Only the comment line above it changes.

Beyond these two files, other tracker tags of the same form probably remain elsewhere in the project. I still need to search for "USER-" markers in comments and decide case by case. If a tag sits next to a comment that explains the code, the tag can simply go. If the tag is the only hint of why some odd code exists, I should replace it with a short sentence of real explanation rather than delete it blindly.

No test should change meaning, because no executable statement changes. The check is that the project still compiles and the existing tests for these request paths still pass. If I want any test to pin something down, it is the behaviour these comments describe: on a success status the callback receives the deserialized LomResponse; on a non-success status most methods do not call back; and the BattleReplay list method calls back with status -1 and default data. That guards against someone later "simplifying" those branches while cleaning up comments.